When a project is written out, the path-length check that collects each voice memo marker's file under Data\VoiceMemo selects markers by the type VoiceMemoTimeAdj. It should select markers of type VoiceMemo, so the check covers the voice memo files and matches the marker naming used elsewhere.

The code builds candidate paths and checks them against a length limit. For wave files it combines path, inputName, "Data", "Wav" and the wave name. For memos it flattens every channel context's Parameter.Markers, keeps markers whose Type is MarkerType.VoiceMemoTimeAdj, takes the file name from VoiceMemoFilePath, and joins it under path, inputName, "Data", "VoiceMemo". Voice memo markers are picked out by that type test. Other enum members are being renamed across the project at the same time (for example Fft to FFT and Linear to Wave), so VoiceMemoTimeAdj is probably no longer the member that marks voice memos. If so, the filter selects the wrong markers, or none, and the memo paths escape the length check.

The fix is to compare against MarkerType.VoiceMemo and leave the rest of the query alone. I still need to check whether a separate time-adjust memo type survives and needs its own filter, and to look for other places that still test VoiceMemoTimeAdj. A test should place a voice memo marker with a long file name and confirm that its Data\VoiceMemo full path shows up in the check.